This sales form no longer builds against the current shared UI framework and service proxies. The framework has renamed its toolbar button, control edit mode and container state values, and the dealer service proxy's branch lookup has a different call signature. The old names the form still uses no longer exist. The form needs to compile again and behave exactly as before. That means the same toolbar buttons, refresh and Excel export, an editable finance number field, the same "row must be unchanged" guard, and newly saved indents added to the grid as unmodified rows.

The form still speaks the old framework vocabulary. GetButtons lists ToolButton.buttonRetrieve, buttonView, buttonExcel, buttonExit, buttonPrint and buttonCancel. The toolbar click switch casts itemIndex to ToolButton and matches four of the same old members. txb_VFinanceNO is set to ControlEditMode.EditMode. The validation guard compares CurrentRowState with ContainerState.Browser and shows message "10798" when they differ. After a save, the indent goes into dgvMaster with ContainerState.Maintain. GetBranchForSal is called with ref dc.

The framework now names these differently, so none of this resolves. The same renaming is going on in the other forms. There, buttonRefresh becomes Refresh, buttonExport becomes ExportToExcel, buttonExit becomes Close, ContainerState.Edit becomes Modify, New becomes Add, and the browse state is now NotModify. I map this form the same way. buttonRetrieve becomes Refresh, buttonView becomes Browse, buttonExcel becomes ExportToExcel, buttonExit becomes Close, buttonPrint becomes Print and buttonCancel becomes Cancel. The editable field gets AnyEdit. Browser becomes NotModify. For the row added after save I also use NotModify, because the record has just been persisted and should read as clean, like the browse state the guard expects. The proxy method probably now declares its first parameter as out, so the call has to use out dc. Whatever dc held before the call no longer matters, and the code after it should read dc only after a successful call.

I keep this a pure rename, not a rework of the handlers. The refresh and export logic stays as it is, including the dgvMaster.RowCount > 0 check before export. Browse and Cancel remain no-ops. The self-defined buttons still fall to the default branch and are told apart by itemIndex 91 and 92. One thing I still need to check is that none of the renamed ToolButton values now collide with 91 or 92. A collision would quietly send the print or rebate-website button into a named case. I also want to confirm that NotModify is the right replacement for Maintain in AddRowToGridView, and that no later state checks depend on the old meaning.

Testing is mostly a successful build plus a quick run of the form. Refresh should reload the master list. Export should do nothing on an empty grid and export when rows exist. Buttons 91 and 92 should still reach their handlers. The finance number field should be editable. The guard should show 10798 only while the current row has unsaved changes. A freshly saved indent should appear in the grid as an unmodified row. The branch lookup should still fill dc.